The evaluation notice at the bottom of the barcode image is drawn in the barcode's text colour. With a light text colour such as white on a white background, the notice disappears. It should stay readable whatever text colour is chosen, and look as it does on the Data Matrix server control.

`DrawDemoNotice` currently measures `demoText` and draws it across the full image width at the bottom. It uses a brush of `foreColor`, so the notice simply follows the user's colour choice. That tie is the whole problem. To make it independent, I'll do what the Data Matrix control does. I centre a box of the measured size at the bottom of `barcodeImage` and fill it with `BackColor`. Then I draw the text into that box in a fixed grey, `Color.FromArgb(102, 102, 102)`, reusing the same brush by changing its `Color`. Filling the box also covers any bars or text already painted underneath, so the notice reads cleanly.

A new test should render an EAN-13 with `TextFontColor` set to white. It should then find dark pixels in the bottom ten rows. The stacked-rows test hard-codes three dark bands. It should instead compare against the single-row band count, so it checks that both layouts keep the same structure rather than relying on a fixed number. I still need to check that `DarkBands` treats the grey as dark.